Trainer creatures that know field-changing skills have no test showing that those skills work in battle. The skills are 1165 (a dark field that also puts the player's creature to sleep), 1301 (a light field) and 1296 (a light field with stronger healing). When a trainer uses one, the battle site should change its light and dark scaling and its healing level. The site should go back to neutral once the fight ends. This should be pinned by a test, so that a regression in field handling is caught.

Each battle has one site object, BattleMgr.Instance.site, typed BattleSiteTypeAttrUp, with LightScale, DarkScale and HpReplyLevel. I want to prove that trainer creatures 10056, 10060 and 10062 turn the field when they use their field skill, and that the field lasts until the battle ends. I build a battle with the existing BuffBattle helper. I set the times of every other skill on the opponent to 0, which probably makes the AI pick the field skill. Then I drive at most five turns through UseSkill(1), stopping as soon as the field skill's times falls below MaxTimes().

For each creature I check all three values against the expected ones, using a precision of 3. For 1165 that is light 1, dark 1.2 and healing 0.5. For 1301 it is light 1.2, dark 1 and healing 1.5. For 1296 it is light 1.2, dark 1 and healing 2.25, which is half as much again as 1301. I keep the cases as a float table in one loop instead of a Theory, to match the style of the nearby tests.

After Drive(FSelectType.Fight) ends the battle, I check that LightScale times DarkScale equals 1. That means the site has gone back to neutral. One thing still needs a look: whether the sleep side effect of 1165 gets in the way of later turns.